In the platform navigator's module-node lookup code, several temporaries are called `tmp`. In some places that name holds the parent key string that is popped off the search list and pushed back. In another it holds the ancestor node walked during the topology check. The vague name makes these already delicate path-matching routines harder to read and review. I want these variables to have names that say what they hold, with no change in behaviour, so future maintainers can follow the lookup logic without tracing each use.

The code uses the name `tmp` for two unrelated things. In two branches it holds the last entry of `searchList` while it is removed for the parent lookup, because a node's ancestor path does not include the node itself. The entry is then added back so the caller's list is unchanged. In that role it is the parent's key. In the topology check, `tmp` starts as `parent.Parent` and climbs the chain, comparing each `SearchNodeName` against `searchList` from the end. It is set to null when the path diverges or when the list runs out before the ancestors do. In that role it is an ancestor node. Sharing one meaningless name across these roles hides intent.

I'll rename the string in both pop-and-restore spots to `parentKey`, and the walking node to `ancestor`. That matches the surrounding comments, which already talk about the parent's key and the ancestor path. I'm keeping this to renaming only. Pulling the pop, lookup and push into a helper, or rewriting the loop with a break, would be a fair follow-up. But it changes control flow, and I'd rather not mix that with a readability pass on code that matches topology paths. Each variable is local to its block, but in C# the new names could still clash with a local in an enclosing scope or shadow a field outside it. I still need to check that nothing else in those scopes is already called `parentKey` or `ancestor`.

Behaviour is unchanged: the same index handling, the same null assignments, the same `allOK` outcome. Existing tests for node lookup should pass as they are. If coverage is thin, a test should still pin down two things. First, `searchList` is left exactly as it was after a lookup. Second, a node whose ancestor chain is longer than the list is rejected.